The common tips dialog, shown when the chosen download directory cannot be written to or is low on disk space, is never released after it closes. The same happens at other places that show it. Every use should free the dialog once it is dismissed, so repeated prompts stop holding resources.

In the install flow, when Global.HasWritePermission fails or Global.CheckDiskSpace returns a non-empty string, the code creates a CommonTipsDialog and wires OnConfirm to raise InstallStatusChanged. It then shows the dialog, probably as a modal. Nothing disposes the instance afterwards. CommonTipsDialog is IDisposable, probably a WinForms form, and a form shown with ShowDialog is not disposed when it closes. Each prompt therefore leaves a handle and its resources behind until finalization.

I want the smallest fix that follows the existing structure: a using declaration on each local, so disposal happens when the enclosing if block exits. Having the dialog dispose itself on close would be the other option, but it is riskier for callers that still read it afterwards. One edge case needs care. OnConfirm must fire during ShowDialog, before the block ends, so the handler never runs on a disposed dialog. I need to confirm this in CommonTipsDialog. The same pattern has to go to every other call site, including the inline one that calls ShowDialog on a fresh instance. A test should check that confirming still raises InstallStatusChanged and that the dialog is disposed afterwards.